On the Groups screen under Mono, the Available Users grid shows each user's UserNo number in its lookup column, where it should show the user's name. .NET shows the name. Users cannot tell who they are adding to a group from a column of numbers. The grid should show names on both runtimes, and a test should guard this.

The groups' user lists use a lookup combo column, UserNoDGVC, which holds UserNo and is bound to a user list with Name as its display member. Mono's DataGridViewComboBoxCell formats the cell's raw value, so the UserNo itself is shown. The BoundDataGridView's ComboBoxCell already corrects how Mono's combo edits: the starting item and how the chosen value is parsed. It does not correct how a cell that is not being edited is formatted. I will override GetFormattedValue in ComboBoxCell. It looks through the list behind DataSource for the item whose ValueMember equals the value, swaps in that item's DisplayMember, and then lets the base class do the formatting. Null, DBNull, no DataSource, or no matching item leave the value as it is. On .NET the base already returns the name, so the override changes nothing there. The groups' grids probably still need to use BoundDataGridView, and that needs a check.

The test inserts a group, a card and a user, all tagged with a fresh GUID, and opens frmGroups. It finds the row whose cell Value equals the new UserNo and asserts that the cell's FormattedValue is the user's Name.